When an interface has Unity QC export turned on, quality-control results from Alinity (and likewise DiasorinXL) analyzers never reach the Unity QC output file. The export should work for these analyzers: each QC message should produce its line in the per-analyzer daily file, and the health monitor should count the file. With the setting off, behaviour should stay as it is today.

In AlinityDriver the `_unityQc` field is declared but the constructor never assigns it, so it is always null. The QC extraction code further down calls `_unityQc.AddQcRecord` directly, which would throw if it ever ran. As far as I can tell, `ProcessInboundAsync` never reaches it: it marks the message as `QualityControl` and logs, but never calls the extraction. On top of that, nothing in the runner builds a `UnityQcService` or hands one to the driver. So the feature is wired at neither end.

My fix is to take the service as an optional constructor argument, defaulting to null and typed as nullable. Existing callers and tests that construct the driver without it keep compiling and get a no-op. I'll call the extraction only when `isQc` is true and `_unityQc?.IsEnabled == true`, and make `AddQcRecord` null-conditional so a missing service can't crash result processing. The driver should only queue records. Writing the file belongs in InterfaceRunner, which creates the service when `config.UnityQc?.Enabled` is true and flushes it after each QC message. That also means the service has to accept the interface-level Unity config type. DiasorinXL has the same gap and needs the same treatment.

A test should drive a QC message through the runner and check that the exact field-ordered line, using the configured separator, lands in `{alias}_{yyyyMMdd}.txt`. For Alinity it should also check that a second flush replaces the file rather than appending to it, and that the monitor's Unity file count increments.